Several pages still carry leftovers in their constructors. The About page declares variables it never reads, such as an unused resource-name string and a placeholder build number. It also creates a second name for its main layout that only repeats the first. I want these leftovers gone so the page setup is easier to read, with behaviour unchanged.

In AboutPage the constructor declares `rs` as "AboutUs.html", but the call to Utils.GetCompanyResource passes the literal instead. It also sets `buildNo` to "N/A", and the code I'm working in never reads it. It also makes `lay` point to the same StackLayout as `card`, adds the web view and label through `lay`, and assigns `lay` to Content. Because `lay` is just a second reference to `card`, I can drop it and use `card` everywhere. The page still shows the same controls in the same order. Before I delete `rs` and `buildNo` outright I want to confirm nothing later in the constructor reads them. I choose deleting over wiring `rs` into the GetCompanyResource call because that call already works with the literal.

The same `StackLayout lay = card;` alias appears in other pages too. One holds a test image button, and another script-list page builds its DetailArea conditionally. I apply the same rename in each of these, covering both the no-scripts branch and the branch with the expiry label. This is behaviour-neutral, so no new test is needed. The checks are a clean build and the pages rendering the same content as before.